The group service calls to AddGroup, RenameGroup, AddandRemoveGroupACMapping and DeleteGroup are wrapped in a retry policy. When the first attempt fails and the policy tries again, the retry does not send the request body properly. The request content was already consumed by the earlier attempt, so the retry errors out or sends nothing useful, and the retry logic gives no benefit for these group operations. Each retry attempt should send the full JSON payload again, so that transient network failures on group create, rename, mapping and delete can actually recover.

In each of the four group methods, the payload object is serialized with JsonConvert into `data`, and a single `StringContent` named `Request` is built once outside the retry. The lambda passed to `QueryServiceWithRetryPolicy` captures that one `Request` and hands it to `client.InvokeApiAsync` on every attempt. The existing comment in the AddGroup method even says outright that the same object is reused on every retry. An HttpContent that has been sent, and probably disposed by the HTTP stack after the send, cannot reliably be sent a second time. So the first attempt may work, but any retry either throws on the disposed content or goes out with an empty or broken body. For these calls, the retry policy only looks like it is doing something.

The fix I'm choosing is to build the `StringContent` inside the lambda from the already-serialized `data` string. Every invocation then gets a fresh content object, while serialization still runs only once. One alternative the code suggests is to keep a shared `Request` and reset or buffer it between attempts. That depends on internals of the retry helper and of the mobile client that I can't rely on. Another is to change `QueryServiceWithRetryPolicy` itself to take a content factory, but that is a wider change than these call sites need. Building the content inline is small and local. I also rewrite the AddGroup comment so it describes the new behaviour and no longer states the old problem as fact.

The other arguments stay as they are: the endpoint path, `HttpMethod.Post`, `Constants.ClientHeader`, and the trailing parameter, which is the group object for AddGroup and RenameGroup and null for the mapping and delete calls. Response handling is unchanged. The RenameGroup response is still deserialized into `ChangeAcNameResponse` from `response.Content`. I should check whether other services in the project use the same captured-content pattern with this retry helper. They would probably have the same defect, but this change covers only this file. The fresh `StringContent` objects are not explicitly disposed, which matches how the old single instance was handled.

A test should make the first attempt fail inside the retry helper, using a stubbed client or handler, and then check that the second attempt receives a different content instance. It should also read that second body successfully and confirm it equals the serialized JSON with the "application/json" media type and UTF-8 charset. One such test per endpoint, or a single parameterized test, would lock in that none of the four calls falls back to reusing one shared content object.